Across the web-edition and phone-interface data access code, every query builds its own SQL helper inline from the database name and the connection string looked up for it. The same construction expression is repeated in dozens of methods, so how a per-database helper is obtained cannot be changed, audited or tuned in one place. I want all these call sites to get their database helper through a single shared entry point keyed by database name, with queries, parameters and returned tables behaving as they do today.

Right now every method in this class that touches the database writes out `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` by hand. `GetEmployeeSelectN` and `GetPtypeSelect` do it and run one `Query` before indexing into `Tables`. The two paged lookup methods do it, as does `GetBelrator_LotteryTicketType`, and some of them do it twice: once held in a local `_DbHelperSQL` and once inline for the final page query. The last method also builds one inline for its formatted subquery. Other files follow the same pattern, including the web-edition reports and the phone-interface handlers, where the database name comes from a model property such as `escrm.DbName`, `back.DBname`, `m.DBName` or `Model.DbName`.

The trouble is that nothing owns the choice of how a helper for a given database gets made. If connection lookup, caching or construction ever has to change, every call site must be edited, and one missed site could quietly behave differently. So I want one factory call, `DtHelper.GetWebSQLHelper(dbName)`, that returns a `DbHelperSQL`. Every call site then goes through it. In this file the `DtHelper` prefix is unqualified like the other holders it already uses. The second phone-interface file reaches everything through `Holders.`, so there it becomes `Holders.DtHelper.GetWebSQLHelper`.

I considered introducing a shared field or base-class property on these classes instead. That won't work, because the database name is a per-call argument, sometimes taken from different model objects within the same class. A static lookup keyed by name fits every call site without changing any method signatures. The return type stays `DbHelperSQL`. Locals declared as `DbHelperSQL`, such as `_DbHelperSQL` and `dbHelper`, keep their declarations, and `ProcedureTableFiller.Execute` still receives the same type.

The main edge case is lifetime. Today each call gets a fresh helper. If the factory ever hands back a shared or cached instance, then methods holding one in a local while also calling the factory again inline are probably fine for sequential queries. That only holds if `DbHelperSQL` keeps no per-query mutable state, and I need to check that before I add any caching. For now the factory should do exactly what the inline expression did: look up the connection string with `PubConstant.GetConnectionString` and pass the name through. A null or unknown database name then fails the same way it does now.

Beyond these files, more data-access classes follow the same pattern and need the same substitution. I should search the project for the remaining `new DbHelperSQL(PubConstant.GetConnectionString(` uses so none are left behind. The factory itself has to be added to `DtHelper`, and the phone-interface code has to see it through `Holders`. The exact `StringResources`/`IntConstants` keys, the argument arrays and the parameter lists all stay as they are. Only the way the helper is obtained changes.

For testing, the factory should return a `DbHelperSQL` whose connection string equals `PubConstant.GetConnectionString(name)` and whose database name is the one passed in. A regression check should run a couple of the converted methods against a test database: `GetPtypeSelect`, one paged method, and one parameterised report query. Row counts and columns should match what the old construction produced. A simple grep-based check that the inline construction no longer appears would catch any later reintroductions.